Using the end-of-dungeon perfume (OwariPerfume) inside a secret dungeon is supposed to send Akari back to the village with only the items she carried in, dropping whatever she picked up inside. When she has picked up enough that the perfume sits further down her list than the restored inventory is long, it goes wrong. The item-use cleanup tries to remove the perfume at its old slot and either fails or removes the wrong thing. The return should be clean: she lands in the village and the run keeps going without errors.

In CharaBase, the item-use routine works out the item's index before applying the effect. Afterwards, for every result other than 4, it calls removeItem(index). That works when the effect leaves the inventory alone. The end perfume in a secret dungeon does not: it takes Akari back to the village (dungeon 3 here) and resets her belongings to the snapshot copied into the sub data when she entered. After that, the saved index points into a different list. If she picked up two items that sort ahead of the perfume, it sits at index 3. The restored list (Milk and the perfume) is shorter than that, so the removal probably throws, or in other layouts deletes an unrelated item.

I could special-case this one item or result code, or re-look-up the perfume by ID. Removing by identity is more general: check mItems.Contains(item) and, if found, remove it at mItems.IndexOf(item). If the effect has replaced the inventory with different objects, nothing is removed, which is the right outcome when the item no longer exists in that form. The "result != 4" exclusion stays as it is.

The test needs the failing layout. It starts from a village save on floor 11 of dungeon 3 holding Milk and the perfume, copies that to the sub data, and enters DiamondCrevasse at floor 1. It then drops and walks over two Niboshi, so the perfume lands at index 3, and uses the perfume through the menu. It checks that Akari is in the village, the dungeon ID is 3, Milk is back, Niboshi is gone, and no "Exception" appears in the output.